In the info scene, the tutorial present request and the tutorial progress request take the user ID from two different places: one from the global user data manager and one from a member user-data object. Both requests should send the same user ID, the one the controller already holds. Otherwise the requests can disagree or fail when either source is unset.

Right now the code that builds the add-present request reads `UserDataManager.GetInstance().UserID`. The setTutorialData request reads `m_user_data.UserID`. Two sources for one value is fragile. If `m_user_data` is null or not filled in yet at this point, the tutorial request breaks or sends a wrong ID. And if the singleton and the member ever disagree, the present and the tutorial step get recorded against different users. The controller already keeps `m_user_id`, so I'll point both requests at that field and drop the other two lookups.

I still need to check where `m_user_id` is assigned and confirm that happens before either of these methods can run. An empty string here would be worse than the old behavior. A test should show that both the addPresent request and the setTutorialData request carry the same ID as `m_user_id`, including when `m_user_data` hasn't been populated.